In the article paging query, the local that holds an OleDbDataAdapter is named myCommand. That reads as though it were the OleDbCommand, which sits right beside it as cmd. The name should say what the object is, so readers don't mix up the two when following how the page is filled.

The method builds the SQL in a StringBuilder and wraps it in an OleDbCommand called cmd with the @fk_Category and @Title parameters. It then hands cmd to an OleDbDataAdapter called myCommand, whose Fill call loads PageSize rows from the computed start offset into table "1" of the DataSet. Having "myCommand" sit next to "cmd" invites the wrong reading that two commands are in play. The fix is a pure rename of the adapter local to myAdapter. That is better than renaming cmd, because cmd already describes its object accurately.

Behaviour stays identical: the same SelectCommand, the same Fill(ds, CurrentPageIndex, PageSize, "1") overload, and the same handling of the connection. The local is scoped to this block, so nothing outside it refers to it. For consistency I also apply the same adapter rename in the ArticleImages and ProductImages classes, and tidy a few other misleading local names elsewhere. Existing paging tests should keep passing unchanged, and the build should confirm no reference was missed.